In the DLC manager's progress loop, the local accumulator is called `current_download_size`. That name is misleading because the value is a size-weighted fraction of overall progress, not a size in megabytes. It also breaks the camelCase style used elsewhere. Rename it so readers don't misread what `DownloadProgress` receives.

Within the update loop, each DLC adds `dlc.Downloader.progress * dlc.EstimatedSize_MB / TotalEstimatedSize` to a local float, and the total is then assigned to `DownloadProgress`. Dividing by `TotalEstimatedSize` cancels the megabytes, so the sum is a weighted progress fraction. The name `current_download_size` suggests an amount of data, which could lead someone to compare it against megabyte values or display it as a size. Its snake_case style also clashes with the camelCase locals beside it, such as `isAllDone` and `containedError`.

I'm renaming the local to `currentProgress` in its declaration, the accumulation, and the final assignment. I considered converting it to real megabytes and dividing only at the end, but that changes the arithmetic for no gain. The variable is local, so nothing outside the method needs updating. Behavior is identical, so no new test is needed beyond what already covers the progress value.